When a detallista line item is added to a CFDI 3.3 invoice, its discount or charge and its tax information are prepared but never show up in the generated complement XML. Each line item should carry its allowanceCharge and tradeItemTaxInformation so the complement reflects the actual line discounts and taxes.

Right now the line-item routine in CFDI33 builds a local LineAllow array, setting the base to INVOICE_VALUE and the percentage from MAPpercentage. It also builds an ItemTax array whose taxCategory comes from a Select Case, for example RETENIDO. Neither array is ever assigned to Detallistas.lineItem(LineItemCount). Once the routine ends they are simply discarded, so the serializer writes nothing for them. The line totals, by contrast, are assigned directly onto the line item, which is why they do appear in the output.

The fix is to assign each array to the corresponding property of the current line item right after it is filled in. The allowanceCharge assignment goes after its rate is set, and tradeItemTaxInformation goes after the tax category Select Case. The generated detallista class writes child elements in declaration order, so emission order is not something I control here. A test should create one line item with a percentage and a tax type, serialize it, and assert that the lineItem element contains both the allowanceCharge rate and the tax information with the expected category. I should also check whether other line-item properties are built locally and never attached.